Two tests in the Core test collection are fragile because they share a database and the temp directory with other tests. The console-log test reads the first log row and expects it to be its own. It also expects the log to be empty after clearing it. Both checks break when other tests write log rows, or when rows are already there. The database-update scripts test leaves its temp scripts folder behind whenever an assertion fails partway through. The wanted outcome is that both tests check only the data they create and always clean up their folder, so results do not depend on test order or on earlier failures.

Right now the console-log test inserts a row with a fresh RFC from BaseDatos.NuevoRfc(). It then takes ObtieneLogConsola().First() and compares its fields, including RFCCP and a trace length of 1999 from a 2500-character input. That works only if this row comes back first. Other tests in the same collection, or leftover data, can put a different row at the head of the list. After BorraLogConsola the test asserts the whole log is empty with Assert.False(...Any()). Anything written by another test after the delete makes that fail even though this test's row is gone.

The fix is to scope both checks to the RFC this test generated. I'll select the row with First(l => l.RFCCP == rfc). After the delete I'll assert with Assert.DoesNotContain over the same predicate. That keeps the intent, that my row was stored with truncation and then removed, without assuming global state. I could try to serialize these tests or reset the table beforehand. But the RFC is already unique per test, and filtering on it is the smallest change that holds. The null-description ThrowsAny check stays as it is.

The ActualizaBD test creates a folder under the temp path named after the account's RFC. It writes two scripts and runs the update. It checks that the numbered script moved to Procesados while acpAsignaPaquete.sql stayed. Then it adds a broken script and expects failure with the script path as the error. The Directory.Delete sits at the end, so any failed assertion skips it and the folder is left behind. I'll put everything after CreateDirectory in a try and do the delete in finally. Everything still runs in the same order.

Edge cases: the finally delete assumes the directory exists, which it does because it is created before the try. Deleting recursively also removes the Procesados subfolder. The first-row lookup now throws if the insert silently didn't land. That is still a failure, just a clearer one. The cleanup pattern, in finally or Dispose, is being applied in sibling test classes in the collection. The other affected tests probably need the same look.

Verification: the log test should pass while other tests insert or clear log rows at the same time or beforehand. The scripts test should leave no folder in the temp path, whether its assertions pass or fail.